Two visual problems show up on remote avatars in co-op. First, when a player keeps cutting weeds but moves to another cell, the looping cut effect stays where it began instead of following the new cell. Second, when the partner definition has no swappable prefab, the avatar shows none of its boost visuals at all, not even the ones that do not depend on the partner. Both should look right: the cut loop should sit on the current cell, and a missing partner prefab should only drop the partner's aura particles.

In the weed-cut handler, the loop is created with Fx.PlayForever at the given position only when _weedCut is null. It is torn down only in a branch above that I still need to read. When cutting continues at a different coordinate, neither the teardown nor the creation runs, so the loop stays at its first spot. I could stop it and start a new one on every move, but that restarts the effect and causes a visible hitch. Instead, whenever a cut already exists at that point, I move its transform to the new position. This is cheap and keeps the loop running without a break. The right place is just after the teardown branch and before the creation check, so a fresh cut is not moved twice and a torn-down one is skipped.

In the boost routine, the early return fires if either partner or _swappable is null. That is too broad. The partner prefab only supplies the BoostFx aura, the ToolPart particle and the ParticleInitBurster. Everything else depends on _swappable. So I keep the return only for _swappable, make root nullable, and add partner != null to each of the three partner-dependent conditions. RigPath and IsChildOf(root) are only reached inside those guards, so a null root never reaches them. _flagParticles still gets cleared and ApplyParticles still runs, which stops any stale emitters. The code between the root setup and the flag clearing may also touch partner, so I need to check it.

Tests should cover three things. The cut loop moves with the coordinate and is not recreated. With a null SwappablePrefab, the avatar's own boost effects still appear and the flag particle set is empty. Turning energy off still clears the flags in that case.